While a unit is transformed, it should be unable to attack, auto-attack or use active skills, and all three should come back when the transform ends. Today the transform buff bumps the attack lock twice and never touches auto-attack on its own. Buff-driven lockouts need their own distinct counters so each one can be checked and undone reliably.

On attach, the transform buff swaps memberInfo.currentModelId to tranformId and installs a StillAIInfo. It then increments memberInfo[MemberState.DIZZY_ATTACK] twice and DIZZY_SKILL once. HandleOver mirrors this exactly. The counts balance, but the doubled line is clearly meant to cover two separate locks, attack and auto-attack, and collapses them into one. The state-lock buff has the same duplicate in its case 2. The cause is that MemberState has no auto-attack slot, and its "dizzy" names are being reused for buff semantics.

I'll move buff code onto a buff-oriented set of property names. Attack and active skill keep their existing slot values, so current readers still work. Auto-attack gets its own slot, 12. After that, DIZZY_ATTACK rises by one per transform instead of two. Whatever reads the auto-attack lock probably still needs a look so it checks the new slot. A test should attach and then remove the transform, including two stacked transforms. It should confirm that attack, auto-attack and active-skill counters each rise by exactly one per attach and return to zero, and that the model and AI are restored.